The summary comment on the rasterised pose type in the multi-layout engine is out of date. It describes a per-column lowest cell that the type probably no longer keeps, and it gives no empty-column value for the highest cell. The comment should match the current fields so readers trust it.

The summary says the rasterised pose holds, per column, both the lowest and the highest cell of the shape, with empty columns marked by Lo = int.MaxValue. It then describes LowB, the lowest cell per column of the shape grown by the gap, starting Off columns left of the shape, and Order, which lists LowB's columns lowest first. As far as I can tell, the rasterisation now fills only Hi and LowB, so the Lo half is stale. The comment also never says what Hi holds for a column with no cell. I'll check the rasterising code to confirm that no Lo array remains and that the sentinels really are -1 for Hi and int.MaxValue for LowB. Only then will I write those values into the comment.

I'll rewrite the summary around Hi and LowB, each with its own empty-column value. The part about Off and Order is still right, so that stays as it is. This touches only documentation. Behaviour doesn't change, no callers need updating, and there is nothing new for a test to pin down. It's still worth checking that any contact or overlap code reading Hi treats -1 as "no cell", because the comment will now say so.